The SPAD001 reader wrapper no longer builds against the updated SYLEDOR.PacketCommand library. The library now has its own packet delegate and packet-type enum and a reader-specific MSR data type. Its track parser returns its result as an output argument, its USB mode enum is separate from ours, and the signature upload call has a new name. The wrapper should compile and work against this library version, with the same behaviour callers get today: packets, track parsing, USB mode and signature upload. The sibling reader wrappers are being moved to the same library at the same time.

Today the wrapper declares its DataReceived event and its WritePacket parameter with BrataLio's ByteArrayDelegate and PktType. It parses track data by passing a SCR215EBase MSR data type and a ref TrackData to SPad001.ParseTrkData. The CommMode getter returns dev.CommMode unconverted, while the setter already casts to PackageBase_Protocol.UsbMode. SetUsbMode hands our UsbMode straight to the device, and WriteSignal calls SignalsToTerminal. Each of these now fails against the library, because the library has moved the types into its own namespace, changed the parser to take an out argument and its own SPad001.MSRDataType, and renamed the signature call to SIG_Command.

I'll follow the pattern the setter and its comment already use. Where our enums meet the library's, I convert by numeric cast in both directions. That means a cast on the CommMode getter, a cast in SetUsbMode, and the MSR type cast to SPad001.MSRDataType. For the delegate and PktType I switch the public signatures to the library's types rather than wrapping them. This keeps the wrapper thin, and it probably matches what ISCR215E now expects, since the other wrappers make the same switch. I need to check that the interface and any subscribers agree. Hand-written enum mapping tables would be more work with no benefit while the values still line up. The risk is that any enum value that drifts between BrataLio and the library silently maps to the wrong member. The existing default initialisation of RawTrackData is now redundant with out, but it does no harm.

Tests should cover the following. The project builds. CommMode reads back the mode that was set. SetUsbMode passes the numeric mode through unchanged. ParseTrkData still fills KSN and EncryptedTrks for each MSR type. WriteSignal returns whatever SIG_Command returns.